The XML user-list builders in the Guest code use a loop variable called `uerDR` for each row of `EventGroupRows`. This looks like a typo of "user" and makes the code harder to read and search. The same loop appears in two separate places, and each loop body reads the row many times. It should read clearly as a user row, with the same meaning and the same XML output as before. This belongs to a wider cleanup of unclear row and element names across the Guest code, so the naming should be consistent everywhere.

The code today builds a "Users" XML tree in at least two places. Each place runs `foreach (DataRow uerDR in EventGroupRows)`. For each row it creates a "User" element and pulls `UserId`, `FirstName` and `LastName` into locals. Then, in several branches, it appends "UserId", "UserName" and "CratedBy" children, reading `uerDR["UserId"]`, `uerDR["FirstName"] + " " + uerDR["LastName"]` and `uerDR["CreatedName"]` directly. The name `uerDR` is almost certainly a misspelling of "user". Every later reference copies the typo, so anyone searching for how user rows are handled will miss these loops, and readers have to stop and decode the name.

The fix is purely a rename. The identifier becomes `userDR` at the declaration and at every use inside both loops. Nothing else in these lines changes: the element names, the column keys, the string concatenation for the full name, and the branch structure all stay as they are. I am deliberately leaving "CratedBy" alone, even though it is also misspelled. It is an XML element name that consumers of this output probably match on, so changing it would be a behavioural change, not a cleanup. The same goes for the local `xmlCompCount`, which holds the "CratedBy" element. It is misleading, but it is a separate identifier, and I'd rather keep this pass narrow.

I considered a different approach. The loop bodies already hold `vUserId`, `FirstName` and `LastName` locals, so the later `Convert.ToString(uerDR[...])` calls could be rewritten to use them. That is tempting, but it is not strictly equivalent. `Convert.ToString(row["UserId"])` on the raw value and on the converted int could differ in formatting. The name concatenation also works on raw objects, where a DBNull behaves the same as an empty string. Keeping the row lookups exactly as they are guarantees identical output.

The edge case with a rename is missing an occurrence. If one `uerDR` survives inside a loop whose declaration now says `userDR`, the project stops compiling, which is a clear signal. The subtler risk is a name collision. If some enclosing scope already declares `userDR`, C# would reject the inner declaration. So I need to check that neither method uses that name elsewhere. I also need to confirm that no code outside these two loops relies on `uerDR`. As a foreach variable it is scoped to the loop, so it probably doesn't.

This change fits into a broader naming cleanup across the Guest code. Elsewhere, `kam` becomes `drOcc`, `gril` becomes `drGuest` or `drParent`, `odRRR` becomes `drInvited`, `CountryLey` and `EESPositon` become `ECountry` and `ECountryCode`, and `dtGuestPhSly` becomes `dtGuestPhNo`. Each of those is likewise scoped to the loop or method it lives in, and none touches the XML element names or column keys. Other files probably need the same treatment, and each rename should stay local and behaviour-neutral.

For testing, the useful check is that the generated XML is byte-for-byte the same before and after. Build the user list for an event group containing at least one user in each branch that emits UserId, UserName and CratedBy. Include a row with a null LastName, and compare the serialized document against a saved baseline. Beyond that, a clean compile confirms no occurrence was left behind.